The settings controller stores its settings panel in a field named `settlePanel`, which reads like a typo and has nothing to do with "settle". Give it a name that matches the panel's type and purpose so the class is easier to read and search.

SettingControl instantiates a SettingPanel from the "UI/Prefabs/SettingPanel" resource under its own transform in Start. It keeps it in a private field, `settlePanel`. OnSettingClicked plays a sound effect and then toggles the panel: it calls Hide if the panel's gameObject is active and Show otherwise. The field name is probably a slip for "setting". Anyone searching for the settings panel, or reading the toggle logic, trips over it. I'm renaming the field to `settingPanel` so it lines up with the type and the prefab path. That is better than adding comments or leaving it as it is.

The field is private and not serialized, so the rename does not touch the public surface or Inspector-stored data. Behaviour stays exactly the same: the same prefab, parent, sound and toggle condition. No other files change alongside this one, because the field is private to this class. No new test is needed beyond checking that the button still shows and hides the panel.